Two lineup clue bugs. A suspect given a female gender clue can keep facial hair, while a male suspect loses it. The "wrong age" picker can also return an age equal to the valid minimum or maximum. Both produce suspects contradicting their clues and should be fixed.

In the GENDER case, `_clues.male` is set to `!data`, so a true `data` means the suspect is female. The comment says female suspects shouldn't keep facial hair. But the guard clears `has_facial_hair` only when `!data`, which is the male case. That is inverted. Clearing on `data` matches the comment: women lose the beard and men keep theirs. I'll leave the `male = !data` mapping alone, because changing it would ripple into every other caller.

In `getRandomWrongAge`, the age is checked with `between(valid_ages.min, valid_ages.max, false)`. The third argument is probably an inclusive flag, so an age sitting exactly on min or max slips through as "wrong" even though it's valid. Passing true makes the boundaries count, so they get pushed outside. The replacement subtracts from min or adds to max by at least 1, which lands strictly outside either way. The age can also dip below 21 when min is small, but that is existing behaviour I'm not touching. Tests should pin two things: a female clue on a bearded suspect clears facial hair, and over many seeds the wrong age never falls within the closed range, including when the valid bounds lie inside 21–45.